In the Add Compound to Library dialog, clicking the check box in a compound row's "Add to library" column does not reliably tick or untick it. A click should flip the box exactly once, and the compound table behind the dialog should show the new value, so that what the user sees matches what will be added to the library. Today a ticked compound stays ticked after a click, so users cannot leave compounds out of an add. A regression test should cover one click unticking and a second click re-ticking.

The panel's constructor subscribes UltraGrid_CellChange to m_TableCompounds.CellChange twice, once near the group box wiring and again further down. A comment there already admits it: each event runs the handler twice, and the second run flips the add-to-library value back. CellDataError has the same double subscription. On top of that, the handler copies the value into the designer's data source by row index. The grid is bound to the table that ILibraryEdit.LibraryDataSet supplies, so that data source is probably not what is shown, and it may not even have the row.

I plan to drop the second CellChange subscription and keep the first. I'll also make the handler's single toggle land on the table the grid actually shows, not on the designer's data source. The handler could be made idempotent to live with two subscriptions, but that hides the real bug. I'll leave the duplicate CellDataError wiring alone here and narrow the comment so it mentions only that one. Also worth checking: whether the grid has already committed the click before CellChange fires. The recalibration pane had that problem, where the grid committed and then the handler toggled again.

For the test, I'll build a QualDataSet holding a "Compound" table with the columns the panel expects: "Add to library", "Best", and the ID, name and duplicate columns. It gets one ticked row. I'll host the panel in a shown form and assign the data set. Then I'll find the first DataGridViewCheckBoxColumn in the grid's view and click it twice. The table value must go false after the first click and back to true after the second. The click helper in the export test is worth moving into WindowDriver as ClickCell, so both tests drive the view the same real-mouse way.